Calling the UnSubscribe overload that takes a symbol plus the CT and best-price callbacks does nothing when given a plain symbol. The callbacks stay attached and the symbol stays tracked. Unsubscribing by symbol should detach the callbacks and forget the symbol's topics, matching how subscription registers them.

Today the overload checks symbolDic.ContainsKey(symbol) and removes the bare symbol. The keys in symbolDic are full topics built by ClientApi.Instance.getTopic, so a plain symbol matches only if it equals such a topic. When it doesn't match, the callbacks don't get unhooked from OnMDCTPrice and the best-price event, and the entries leak. I suspect Init adds both a CT topic and an h0 topic per symbol. I want to rebuild those same keys: GetCtTopic(symbol) for CT, and getTopic("garriza.md.", "h0", symbol, empty, empty) for h0. I'll check that this matches exactly how Init builds them.

I use the non-short-circuiting | so that both Remove calls always run. If only one topic is present, it still gets dropped and the callbacks still get detached. If neither topic is present, nothing changes. Null callbacks are still skipped. A test should subscribe a symbol, unsubscribe it by plain symbol, and confirm that both topics are gone and the callbacks no longer fire. It should also cover the case where only one topic exists.